The test input driver's press command, which calls a named method on live components, fails with "no method …" when that handler is not public. Many UI button handlers are private, so the new combat and menu tests cannot invoke them. It should reach any instance handler, public or not.

Right now the driver splits the target into type and method name, loads the type from the Game assembly, and looks the method up with the plain GetMethod(name) overload. That overload only returns public members, so a private or protected handler such as a button callback yields null and we throw "no method". The lookup is the only obstacle. The rest already works: it gathers live components of the type, filters them by parameters or by the shown word, and invokes on them.

I'll pass explicit binding flags: Instance, Public and NonPublic. Static is left out on purpose, because the method is always invoked on a found component, so a static match has no use here. Overloaded names probably still raise an ambiguity error, the same as before. A test should press a handler that is known to be private and check that its effect happens. An unknown name should still give the "no method" message.